Several shared helper methods and members carry misspelled names, such as DownloadFileUsingNatve and IsPageNavigationConditonMet. These typos make the code harder to search, read and call correctly. Correct the spellings across the app so that every caller uses the fixed names, with no change in behaviour.

In this page, the attachment download handler calls GeneralMethods.DownloadFileUsingNatve. The static IsPageNavigationConditonMet calls it too. That method gets the final schedule link from ApiCalls.GetFinalScheuduleLink, downloads the file when a URL exists, and returns false in that case. The misspellings are in public names that other pages use. The menu code calls IsPageNavigationConditonMet, and other views and a test call DownloadFileUsingNatve. So I am renaming each symbol, not wrapping it or adding an alias that would keep the bad spelling around. Every call site has to change in the same pass: the menu check, the MySchedule download, the projects page, and the test helper. The sibling typo fixes, ChangeCheckbox_wihtout_RaisingEvent, ApiParamaterModel and AssestFolderFullName, follow the same approach.

Behaviour must stay the same. The navigation check still returns false after it starts a download. GetFinalScheuduleLink is also misspelled, but it is not in this batch. Whether to rename it still needs a look. The test only needs to compile against the new names and keep its download checks passing.